In the daily sun-time window, the list of on/off times per area is cramped. The "지역N 점등" and "지역N 소등" columns are probably too narrow to show their headers and HH:mm values legibly, so people have to resize columns or scroll to read a day's schedule. The window should show the date plus all nine areas' on and off columns in full and readable, with the close button still at the bottom right.

The list currently has a 60-pixel date column and eighteen 50-pixel area columns, 960 pixels in all, inside a 984-pixel-wide list and form. Those area widths are probably what clips the Korean headers and time values. I am widening the area columns to 68 and trimming the date column to 55, which brings the total to 1279 pixels. The current 984 width can no longer hold that, so the form has to grow too.

I set the form's ClientSize, listView_Sun and the bottom panel1 all to 1300 wide. That leaves a little room past the 1279 pixels of columns for the list's border and a possible vertical scrollbar, so the columns should not spill into horizontal scrolling. I am not relying on resizing at run time, because the designer's stated sizes are the layout the user gets when the window opens. Heights stay the same: the list at 511, the panel at 50 and docked to the bottom at y 511, and the client height at 561. button_Close is anchored Top|Right, but its design-time Location still has to match the new width. Moving it from 897 to 1213 keeps the same 87-pixel gap from the right edge. The other labels and controls in the panel are left-positioned, so I can leave them alone, though they are worth a quick visual check.

The tests exercise the form by finding dateTimePicker_JD, dateTimePicker_SD and button_Save. Nothing here renames or removes those controls, so the save-and-reload test should keep working unchanged. A useful check would be that the summed column widths fit inside the list's client width.